In the link demo form, clicking on a link to select it can change the link's colour, and the colour combo then shows the wrong entry. This happens even for a colour set with the change-colours button. Selecting a link should leave its colour alone, and the combo should show that colour.

UpdateComboBoxes sets cbColor.SelectedIndex to 0 and then reads MDraw.LineColor on every pass of the loop. Each index change recolours the current link, so by the time the loop reads the colour, the link already has the colour of entry 0. The original colour is lost and the wrong entry ends up selected.

There is a second problem. The loop compares Color values with "=", and that compares more than the ARGB value. A colour that probably comes back from the control as a plain ARGB value does not equal Color.FromKnownColor of the same shade. So even a correct read can miss its match.

I will read the colour once into a local before touching the index, and compare with ToArgb on both sides. The last-match-wins rule and the fallback to index 0 for unknown colours stay the same. Because of the fallback, a colour that is not in the list still becomes entry 0, and that still recolours the link. That case is outside this fix.

The test should select a link and check two things: the link's LineColor ARGB is unchanged, and cbColor's selected item resolves to the same ARGB. It should do this both before and after clicking btnLnkColor.